The settings popup gets out of step with the Facebook sign-in. If I sign in from settings, close it and open it again, it still offers Login and doesn't show my Facebook name. If I then log out, the name and avatar can stay on screen. Even when signed out, the name and avatar spots sit under the Login button. Settings should always reflect the current state. Each time it opens, signed-out users should see only Login. Signed-in users should see Logout with their first name and avatar, and after logging out it should go back to Login with no name showing.

Today the scene builder makes the settings popup once, as a panel under the UI root at depth 20. It adds a `Popup` with `destroyOnClose = false`, deactivates it, and both Settings buttons (main menu and mission map HUD) open that same object through `PopupStack.OpenPopup`. Because the object survives every close, whatever `SettingsPopup` works out about the sign-in is worked out once and kept. It probably does that in `Start`, which runs only on the first activation. So signing in from the popup, or logging out, leaves the Login/Logout blocks and the name stale on the next open. `textureMyAvatar` and `labelFbName` are also plain children of the popup root, next to the login and logout blocks. Nothing hides them when the user is signed out.

I could keep the persistent instance and add an `OnEnable` refresh to `SettingsPopup`. But that puts a second state-sync path into the component, and every future field would need remembering there. The simpler model is the one `MenuPrefabs.Confirm` and `MenuPrefabs.Dev` already follow for the popups settings itself opens: a prefab, with a fresh copy for each open. A new copy starts from scratch, reads the settings and the sign-in as it starts, and is thrown away on close. So I'll build settings with `Build.Once` and `Build.Popup<Popup>("SettingsPopup", …, 20)`. The body moves into a `Settings(GameObject, Popup)` overload. I'll drop the hand-made panel, the `SettingsBackground` sprite and the `SetActive(false)`, since `Build.Popup` probably supplies the panel and background. That still needs a look to confirm it matches what the old code drew.

Something has to instantiate the prefab, and the scene builder can't wire an `onClick` that creates a copy. So `MainViewManager` gets a `settingsPopup` field and an `OnSettingsEvent` that does `PopupStack.Instance.OpenPopup(NGUITools.AddChild(PopupStack.Instance.UIRoot, settingsPopup))`. Both Settings buttons call that handler instead of `stack.OpenPopup`. The `settings` object no longer exists in the builder, so `MissionMap` loses that parameter. Bugopedia stays a persistent panel opened through the stack, because this problem doesn't touch it.

For the name and avatar, the clean fix is to make them children of `fbLogoutBlock`. Then they show exactly when Logout does, and `SettingsPopup` needs no extra toggling. The block sits at (150, -140). Putting the texture at x -400 and the label at x -250 inside it keeps their on-screen spots at -250 and -100 on the same row as before. I'm assuming the helpers default y to 0, which I should check.

Edge cases to watch: a signed-in user opening settings for the first time should get Logout plus the name. Logging out inside an open copy must hide the block, name included, right away, and not only on the next open. That depends on `OnFacebookLogoutEvent` switching the blocks, which it probably already does. The reset-progress confirm, the dev popup and the overlay are still built per copy, so they should behave as before.

The test should drive the real flow against the fake server. Open the menu and tap SettingsButton, and expect Login with no FacebookName shown. Tap Login, confirm with Yes, wait for the CongratLoginPopup and dismiss it with Ok. Tap SettingsButton again, and expect Logout, no Login, and FacebookName showing the first word of the fake user's name. Tap Logout and expect Login back with the name hidden. The test should sign out in a `finally` block so later tests start clean.